After a mission, the result screen's list of dropped characters comes out wrong. It is built from the first-clear reward data, not from the characters that actually dropped in the mission. Players should see exactly the characters they obtained from that mission's drops.

Right now `MissionResultModel` fills `CharaDrops` from the "first_reward" array. It takes each entry's `drop_id` and `drop_no` as a character drop. The problem is that characters obtained during a mission arrive in "dropList" as entries whose category is character. Reading "first_reward" therefore shows first-clear rewards as character drops and misses the real ones. I'll switch the source to "dropList" and only add an entry when its `drop_category` equals `MQuestDrop.ItemCategory.CHARACTER`. I compare against the enum value rather than a bare number so the intent stays readable.

Because "dropList" holds every kind of item, the category filter is required. Without it, equipment and materials would appear as characters. The null and empty checks stay as they are. I still need to check whether another part of this method already reads "dropList" for other categories, and whether first-clear rewards are shown anywhere else. A test should give a mixed drop list and assert that only the character-category entries land in `CharaDrops`, with their ids and counts intact.